The text screen dump that tests read is too coarse to check match play. A board object only shows as "shaking" when it sits on one layer, so pending animation triggers and other layers are invisible. Images also never show how far they are filled. Tests need to see which trigger fired (such as a wrong-tap shake), any non-default layer, and partial fills like the progress bar.

Right now each board object line in the dump gets " falling" when isFalling() is true, and " shaking" only when the sprite's sortingLayerName equals "shakedLayer". Nothing else about its animation state shows up. Art() prints only the Image's sprite name in brackets. So a test cannot tell that a wrong tap set the shake trigger on the object's Animator, and cannot read progress-bar fill.

I'll report any sorting layer other than "Default" as " layer:<name>", which covers the shaking layer and any others without hard-coding names. I'll also append the keys of the sprite's Animator triggers, so the wrong-tap trigger shows as a flag. That assumes every object sprite has an Animator; that still needs a look, or GetComponent returns null and throws. Art() becomes a block: when an Image exists and fillAmount < 1, it appends " filled " and the amount formatted "0.##", so full images stay unchanged. Tests should pin "progressBar filled 0.25" after one correct tap, and the trigger flag on a wrongly tapped object.